The game manager script is hard to read and maintain. The counter for spawned obstacles has an unclear name, several locals are single letters, and many expressions carry casts or conversions that do nothing: casting values that already have the target type, casting the result of a generic component lookup, and prefixing strings with an empty string. The server-response check uses a throwaway flag. I want this tidied so names say what they hold and the noise is gone. Nothing the player sees should change: leaderboard text, skill screen, obstacle spawning and reset, star particles, and score submission must behave exactly as before.

The class keeps every spawned object in `obstacle_list` and tracks how many are filled with a `uint` called `gb_count`. That counter is incremented in the spawning routine after the moon, mars, the named one-offs, clouds, birds, satellites, asteroids and blackholes. It is then read as the loop bound in `cleanObstacles`, `destroyObstacles` and `manageObstacles`. The name gives no hint of its meaning, so I want to rename it to `obstacle_count` everywhere at once: the field declaration, each post-increment index, and the three loop bounds. If I miss one site the build fails, so the compiler catches any gap. The count still covers clouds even though they are tagged "cloud", which matches how the array is already used.

Many expressions carry conversions that change nothing. In `checkSkills`, `GetComponent<TextMesh>()` already returns a `TextMesh`, so wrapping it in `(TextMesh)` is noise. The `as ParticleSystemRenderer` after the generic `GetComponent` in the star-particle block is the same case. `PlayerPrefs.GetFloat` already returns a float, so the `(float)` in the SubmitScore branch can go. In the skill-icon layout, `(float)col * 0.12f` becomes `col * 0.12f`; the int is promoted to float either way. For `emissionRate`, `(float)(maxParticles/4)` does integer division first and then converts. Writing `maxParticles/4` and letting assignment convert gives the same value, so I am not changing that rounding. Here I only remove noise. I also give the single-letter locals real names: the three sprite arrays become `locked_sprites`, `unlocked_sprites` and `active_sprites`, the renderer becomes `stars_renderer`, and the read buffer becomes `buffer`.

The leaderboard line builds `"#" + ((long)((long)i + from))`. I plan to write `"#" + (i + from)`. I still need to check the declared type of `from`. If it is already a long, the arithmetic is identical. If it is an int, the only difference would be overflow at sizes a leaderboard index will never reach, so the printed rank stays the same in practice.

In the HTTP helper, `isSuccess` is set from a single status-code test and then checked once. I fold the test straight into the `if` and keep the comparison exactly as written, `< 299` and `>= 200`. Whether those bounds are right is a separate question, and this cleanup should not quietly change behaviour. The catch block builds `appEx` from `string.Empty` only to return it, so it can just return `string.Empty`. The code that reads up to 80 chars into the buffer and appends each one stays as it is apart from the rename.

Elsewhere, the end-screen code in the melon controller prepends `""` to `current_best_height_text`. That value is already a string, so the prefix can be dropped there as well, in the same spirit as this file. I have not touched the many repeated `GameObject.Find("GameManager")` lookups in that file. That would be a larger restructure than this tidy-up calls for.

Since everything here is meant to be behaviour-neutral, verification means a clean compile plus a playthrough of the affected paths. The leaderboard should show the same "#N. name" lines. The skill screen should show the right locked, unlocked and active sprites and the medal and best-height text. Score submission should send the saved height. Star particles should emit in both directions. Obstacles should be spawned, culled past distance 40, reset and destroyed with the same counts as before. If any automated check exists, it should pin the rank text format and confirm that the obstacle count after spawning is unchanged.